The approval request pages inject the request API under the misleading name `EmailProcessingApi`, and several spots copy values into throwaway locals for no reason. The names should say what the service is, and the redundant temporaries should go. Behaviour must stay the same.

In `RequestHistory`, the `IRequestApi` service is injected as `EmailProcessingApi`. The load method then copies it into a local `requestApi` just to call `GetRequests` with the date range, paging and parsed status. Nothing about email processing happens here, so the name misleads. The alias adds a line without adding meaning. Renaming only the local would leave the misleading property in place, so I rename the property to `RequestApi` and call it directly. Blazor's `[Inject]` resolves by type, so the rename should not change what gets injected.

`RequestDetail` has the same misnamed injection. There I drop it and call `RequestApi` in `LoadData`. I still need to check that a `RequestApi` member is reachable from that page, probably through the base page. I also need to check that no `.razor` markup still refers to `EmailProcessingApi` on either page. While I'm at it, I'll inline the pointless temporaries in `ProcessQueue.Enqueue` and `WorkTypeMetadataService`. A test should pin that `GetRequests` still receives the same `GetApprovalRequestsRequest` values, and that `RequestDetail` still calls `GetRequest` with `Id`.